The test host fixture cannot be started with extra configuration. We need to run the app against a real Redis distributed cache in a test, so individual tests should be able to pass their own settings to the host. Those settings must apply only to the host that test builds. They must not stay in the process and leak into other fixtures or tests that share it.

Today the HostFixture constructor writes two environment variables straight into the process: a fresh temp SQLite connection string under Db__ConnectionStrings__Sqlite and Db__EnableConsoleSql set to false. These are set at construction and never cleared. The host reads environment variables when it is built, which happens in InitializeAsync through CreateClient. A Redis test needs Cache__UseDistributedCache and Cache__ConnectionString too. If I set those the same way, they would remain in the environment, and any host built afterwards would quietly use Redis.

I'll keep the parameterless constructor and have it chain into an internal one that takes a dictionary of settings. That constructor adds the two Db entries to the dictionary and stores it. InitializeAsync then sets every entry just before CreateClient and sets each one back to null right after, so only this host sees them. The Db values are now scoped the same way, since the host has already read them by then. Setting them in the constructor would leave a gap where another fixture could be built in between. Scoping them to InitializeAsync narrows that gap, and the tests run in the "host" collection, which probably serializes them. The Redis test should show that auth tokens show up under cache:auth:token:* in Redis, and that flushing Redis turns Heartbeat into 401 Unauthorized.